In the AR_4 script, the random index that `MusicSkeAnim` draws to choose which animation and audio clip to play is called `temp`, and `getAnimation` uses the same name. The name hides what the value means. It should be named after what it stands for, the chosen dance move, so the lookups read clearly. A stale comment about `num` also needs tidying. Behaviour must not change.

Right now `MusicSkeAnim(i)` draws `UnityEngine.Random.Range(0, 4)` into a local called `temp`. That single index then chooses three things: the `SkeletonAnimation` returned by `getAnimation(i, temp)`, the animation name `list_Str[i][temp]`, and the clip `list_Audio[i][temp]`. Inside `getAnimation`, groups 2 and 3 offset it to `SkeAnima[temp+2]` and `SkeAnima[temp + 6]`. The name `temp` says nothing about the value, so I'm renaming it to `move` in both the local and the parameter. It is the one random move that keeps the skeleton, animation and sound in sync.

This is a plain rename. The range 0..3, the +2 and +6 offsets and the fixed indices for the other groups all stay as they are. `getAnimation` has a parameter, not a field, so renaming it inside the method can't clash with anything. I'll also cut "in the shown code" from the comment on `num`, since that wording doesn't belong in the source. Nothing new needs testing. The check is that each group still plays a matching animation and clip, and that the project compiles.